Loading the nominal diameter definitions from the CSV breaks on machines whose regional settings use a comma as the decimal separator. Values such as "12.7" are then rejected, with the file reported as not found, or read as the wrong number, so the list is incomplete or wrong. The file should load with the same values on every machine, whatever its locale.

The loader reads each row with the text parser and converts the value column, and the optional alternative value column, with Convert.ToDouble using the current thread culture. The CSV is written with a period as the decimal separator. On a comma-decimal culture such as Norwegian, "12.7" can throw a FormatException. For the main value, that lands in the outer catch and the file is reported as not found. For the alternative value, the inner try swallows it, so aValue stays -1 and the reverse entry quietly disappears. Some cultures treat the period as a group separator, and there the number is silently misread. So I will pass CultureInfo.InvariantCulture to both conversions. That fixes the file format no matter where the code runs, and it is simpler than reading the separator from the user's settings.

While I'm here, I also create _baseNominalDefinitions before the loop. That way an existing file with only a header gives an empty list. Right now the list is created only inside the loop, probably behind a null check, so such a file leaves it unset. A test should run under nb-NO and de-DE and check both the parsed values and the alternative entries. It should also check that a header-only file gives an empty list.